The menu GUI code is full of casts that convert a value to a type it already has. Examples are `(int) 0` for follower equipment in the player selection dialog, `(WaterBase)foo`, and `(Texture)` around style backgrounds. This is noise. It hides the casts that actually change a value, such as float-to-int truncation. The casts that do nothing should go, and behaviour must stay exactly the same.

In `PlayerSelectionMultipGUI`, both loops that build placeholder followers for player 1 and player 2 set `EquipmentArmour`, `EquipmentRanged` and `EquipmentMelee` with `(int) 0`. A literal `0` is already an int, so the cast does nothing. The same is true in the options menu partials. `foo` is declared as `WaterBase` in the foreach. Style backgrounds are probably `Texture2D`, which already exposes `width` and `height`. Several margins appear to be int fields that are cast to int again. I drop only the casts that change no value. I keep the ones that really convert, such as `(int)GUI.HorizontalSlider(...)`, `(int)labelDifficultyRect.yMin` and `(int)titleStyle.CalcSize(title).y`.

The main risk is removing a cast whose operand is really a float. That would switch integer arithmetic to float or break compilation. Before removing each cast I need to confirm the field types: `margintop5`, `extraheight`, `terrainPixelErrSV`, and `pageheight` against `bottomInfoBar`. Any comment that describes cast behaviour, like the one in `GamePlayGUI`, has to be reworded so it still says where truncation happens. A test should check that layout positions and the follower defaults of rank Recruit, type None and zero equipment come out unchanged.